The test host now handles building and pawn damage the way the game itself does, so several expectations in the tesla-arc and EMP/shield tests no longer hold. The tesla arc assertions expect a powered building to end at 60 − 8 hit points, and the shield-break test expects the shielded pawn to end at 90. Those figures came from the old damage handling, not from the game. Update these expectations to match the game. Also make the CE projectile launch helper usable from other test classes, so the upcoming CE flare drawing test can fire a projectile the same way.

The tesla arc test fires `Kurin_Bullet_TeslaArc_CE` (and the non-CE arc) at a battery building. It checks the arc geometry, asserts `building.HitPoints` and `ceBuilding.HitPoints` equal 60 − 8, and then checks the drained `CompPowerBattery` and the `Explosion_EMP` sounds. The shield-break test asserts the shielded pawn ends at 90. Now that the host resolves damage the way the game does, those baselines are wrong. The 8 points the arc deals stay the same, but the building's resulting hit points come out as 80 − 8, and the shielded pawn is left at 100. The arc origin, the battery and sound checks, and the charged pawn's 92 all stay as they are, so I am only changing the numbers that depended on the old damage handling. The exosuit shield test elsewhere needs the same kind of change: the EMP hit now costs 10 rather than 15.

I don't want to bend the mod code or the host back toward the old numbers. The point of the host work is that these values should be whatever the game produces. So the assertions follow the game, and I keep the "minus 8" form so the arc's own damage stays readable in the test.

Separately, `LaunchCE` is private in this class, but a new test needs to launch `Kurin_Projectile_Flare_CE` and check where it is drawn. Making `LaunchCE` internal lets that test reuse the same launch setup (launcher, origin, destination, default 4 ticks) instead of copying it. The tests should still pin down exact hit-point values on both the non-CE and CE buildings, so that any change in how the arc's damage is applied is caught, and `Log.errors` should stay empty.